Text containing characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs, is silently stripped when it passes through the SOAP layer to and from Sugar. Such text should survive the round trip intact. Only characters that are genuinely invalid in XML should be removed.

The default soapFilter is a negated character class meant to allow tab, LF, CR, \x20–\uD7FF, \uE000–\uFFFD and the supplementary planes. .NET's \u escape takes exactly four hex digits, though, so \u10000 is read as \u1000 followed by a literal 0. The intended upper range never exists, and surrogate code units fall outside the allowed set. Every half of every surrogate pair is therefore matched and deleted. I'll allow \uD800–\uDFFF in the class, then add two alternatives that strip only unpaired surrogates: a high surrogate not followed by a low one, and a low surrogate not preceded by a high one. The &#x\d; alternative stays as it is.

The same literal is the default in the SOAP extension, so it has to change identically there. Saved settings may still hold the old pattern, which probably needs a look. While I'm in that extension, WriteInput assigns to lastRequest, but on that path it should record lastResponse. Tests should pin down that an emoji survives, that lone high and lone low surrogates are stripped, and that control characters and &#x1; are still removed.